Several rendering-surface methods have names that say nothing about what they do, such as DetachMethod, AddWindow, AttachMenu and SplitDockingPane. Anyone reading the shading and mask code has to open each body to learn its purpose. These methods should be renamed to describe their behaviour, with no change to that behaviour.

In this file, when gray is set, the shading path turns its RGBA surface into a two-channel gray-plus-alpha image. It does this by calling DetachMethod on either PdfRgbaStripRenderingSurface<byte> or PdfRgbaByteRenderingSurface. The doc comments on those methods say they build a gray-and-alpha, or luminance-and-alpha, image. Nothing about "detach" matches that. So I'll rename both to ToGrayAlphaSurface. Both are internal, so the name stays inside the assembly and callers here must follow.

I'll also rename the other unclear names in the surface classes. AddWindow becomes InitializeSurface, with the Allocate callers, the constructors and the comment that mentions it updated to match. AttachMenu becomes Crop and SplitDockingPane becomes MultiplyMask, since their comments describe returning a sub-area and multiplying masks. The references in this file are probably the only ones to the gray conversion, but a project-wide search should confirm nothing still calls the old names. Behaviour stays the same, so a build plus the existing gray-shading and mask rendering tests are the check. If it's cheap, I'd add a pixel comparison showing gray output is unchanged.